The chart toolbar buttons still load their images through the old `ResourceProvider` singleton and translate tooltips through `Localizer`. The colour-picker button places its popup with a renderer call that is being retired. The rest of the charting code is moving to the application's UI context and the new localization service. These buttons should use the same theme, translation and positioning sources so that themes and tooltips stay consistent.

At present `ThemeChanged` builds two bitmap keys from `ImageKey`, falling back to an empty string when it is null. One key ends in ".png" and the other in "_checked.png", and both are fetched from `ResourceProvider.GetInstance().CurrentTheme`. `Localize` passes "chart.tools.new_toolbar.buttons." plus `TooltipKey` to `Localizer.Translate`. The colour-picker button asks `renderer.GetLastLocation` for a screen point sized to the picker form. The sibling line-end and free-hand buttons and the plate statics are already switching to `AppHost.AppContext2.GetUiContext().AppTheme`, and the chart panel to `Localization2`, so this base class would be the odd one left on the old providers.

I keep the resource keys, the `false` argument and the null fallback exactly as they are, and swap only the source of each call. For the picker, I switch to `GetMenuScreenPosition` with the same size argument. I should still check that it returns the same kind of screen point as `GetLastLocation`. I should also check that the UI context is ready before `ThemeChanged` first runs. A test should confirm that both images resolve for a known key, including a null `ImageKey`, and that tooltip keys still translate.